A VistaButton with a background image ignores the None and Zoom layouts. None should draw the image once, unscaled, at the top-left corner, with the button's own look showing elsewhere. Zoom should scale the image to fit without distorting it and centre it. Today these layouts do not match what standard WinForms controls do with the same settings.

The background-image drawing switches on BackgroundImageLayout and has branches for Stretch, Tile and a layout just above Stretch. None and Zoom have no case of their own, so they probably fall through without the image being drawn as they should. Zoom is very close to Stretch: it only differs in the target rectangle. So I let Zoom share the Stretch branch. When the layout is Zoom, I shrink rect first. The scale is the smaller of the width and height ratios, and the result is centred. The disabled and normal drawing paths then stay the same for both layouts. None fits the Tile branch, which already uses a TextureBrush and sets WrapMode.Clamp when the layout is not Tile. Clamping alone already leaves the area outside the image unpainted. For None I also intersect rect with the image's own bounds from the origin, so only the image's area is painted and the button face shows elsewhere.

For the test I plan a 120×40 button with a solid red 10×10 image and a LightSkyBlue button colour. Under None, (5,5) should be red and (60,20) should be the button colour. Under Zoom the image should scale to the 40-pixel height and be centred. So (60,20) should be red and (10,20) should not be.